The database upgrade routine fills in new or reshaped columns with bare numbers: order state 2 or 4, user group 1 or 2, dealer kind 1, and a default dealer currency of 1. Nothing near these numbers says what they stand for. The comments repeat the numbers, so a reader cannot tell whether 2 means approved or whether 1 means rubles without looking elsewhere. The upgrade steps should say which order state, user group, dealer kind and currency they assign. The bytes written to existing databases must stay exactly the same.

The upgrade code branches on `storedVersion` and runs a series of data fixes. Five of them write magic bytes. At version 27 or below, orders whose approved field is 1 get state `(byte)2`. At version 27 or below, every order that appears in `GetAllCancellations()` gets state `(byte)4`. At version 31 or below, users with admin 1 get group `(byte)1` and users with admin 0 get group `(byte)2`, and then the admin column is dropped. At version 41 or below, dealers whose kind is `DBNull` get kind `(byte)1`. At version 42 or below, the new default-currency column in the project parameters is set to `(byte)1` for every row. The comments next to these writes just repeat the numbers, so they add nothing.

These numbers mirror enumerations the application already uses for order states, user groups, dealer kinds and currencies. The fix is to write the enum members `ClientOrderStates.Approved`, `ClientOrderStates.Cancelled`, `UserGroups.Administrator`, `UserGroups.Manager`, `DealerKind.Distributor` and `Currency.Ruble`, each cast to `byte`. That way every step says what it assigns. I will also reword the comments to use those names instead of digits. The note about the admin column being dropped after both updates stays, as does the note that rows with an admin value other than 0 or 1 keep a null group.

One alternative is to keep the literals and only improve the comments. That still leaves a reader free to doubt that 2 really means approved. Another is to declare private constants inside the upgrade code. That would create a second source of truth for the same values. Using the enums the rest of the code reads keeps one definition. The `(byte)` cast is still needed because the columns are created with `FieldType.Byte`, and the value stored has to be a byte as before.

There is a real tradeoff here. Migration code describes what older versions of the database looked like. If someone later renumbers one of these enums, these historical steps would quietly start writing different values. I accept that, because any such renumbering would already break every stored row, and the named form makes the link visible to whoever does it. Before making the change, I need to confirm that each member has the expected underlying value: Approved 2, Cancelled 4, Administrator 1, Manager 2, Distributor 1, Ruble 1. If any of them differs, the behaviour changes, and this stops being a pure readability change.

Nothing else in the logic should move. The filters stay as they are: approved equals 1, admin equals 1 and then 0, kind equals `DBNull.Value`, and a null filter for the project parameters. The order of the updates and the column drop also stays the same. Other upgrade steps in the same method that write literal bytes are worth scanning with the same question, but I only change the ones whose meaning I can map to an existing enum with certainty.

A test should upgrade databases stamped with old versions and pin the stored bytes. Approved orders should become 2 and cancelled orders 4. Admin users should get group 1, non-admin users group 2, and users with any other admin value should keep a null group. Dealers with no kind should get 1 while dealers that already have a kind stay untouched. The project parameters should end up with a default currency of 1. Checking raw byte values, rather than comparing against the enums, is what catches a future renumbering.